The WebDAV helper code is full of misspelled local names: `webdvafiles` for the server listings in almost every download and upload method, `filesTocopy` in the temp-folder sync, and `strFileNameWithouPath` in the upload loop. Similar slips exist across the library, such as the misspelled encryption stream-writer helper and registry-key variables called `xxkey` and `hkXSFTP`. They make the code harder to read and search, and they invite copy-paste spread. I want these names corrected consistently. The daemon's behaviour, log output and configuration handling must not change.

In this helper class, each method that talks to the WebDAV server calls `_client.ListAsync` on a remote path with depth 1. It stores the result in a local named `webdvafiles`, null-checks it and iterates it, and several of these methods also log its count. The connectivity check does the same with an empty path, then calls `.Wait()` and reads `.Result`. The sync routine joins the local and temp directory listings by file name into `filesTocopy`. The upload routine loops over `oLstSetupAndSecFileNames` with a variable named `strFileNameWithouPath`, and compares it against "DRARIRAScanSetting.ini" to strip the `ComServer` value from the copied ini. None of this is wrong at runtime. The names are just typos, and `webdvafiles` has been copied into every new method, so searching for "webdav" misses exactly the variables that hold the WebDAV listings.

The fix is a pure rename. I'll use `webdavFiles`, `filesToCopy` and `strFileNameWithoutPath`. All three are method-local, so each rename stays inside one method body, and nothing outside the class can depend on them. I'm not changing any string literal. The log messages such as "Available files Count:" are built from literals plus `.Count()`, so log output stays byte-for-byte the same. The `.Wait()`/`.Result` pattern in the connectivity check stays as it is, and so does the join logic.

I considered going further. Every method repeats the same list-then-null-check-then-log sequence, and pulling it into a shared helper is tempting. That would change structure and error paths, though, and would need its own review. Mixing it with a spelling cleanup would hide real changes inside a noisy rename. For the same reason I'm leaving the loop variable `webdavfile` as it is. It is spelled correctly and only differs in casing style. I'm also not touching the Vietnamese comments or the special-case handling of the scan-settings ini.

The main risk is a partial rename inside a method. I might change the declaration but miss one use, for example the `.Count()` in a log call or the second use of `strFileNameWithoutPath` in the ini comparison. The compiler catches most of that. The one to watch is where the new name could silently bind to something else already in scope. I'll check that no method already has a `webdavFiles` or `filesToCopy` local or field that the rename would collide with or shadow.

The same cleanup reaches other files. The encryption helper is called as `Encryption.GetEncryptSreamWriter` where the config is saved and where a file is encrypted in place. Renaming it to `GetEncryptStreamWriter` changes a member name, not a local. Its definition and every caller have to move together, and I still need to look for any use outside this library that would break. The registry handling uses `xxkey` and `hkXSFTP` for the `SOFTWARE\xDRARIRAWebDaemon` key. I'll rename these to say what they hold. That changes nothing about the key path, the 64-bit registry view, or the load-then-apply-command-line-then-save order.

For verification, the solution must build cleanly with no remaining references to the old spellings. A text search for `webdva`, `Tocopy`, `WithouP` and `Srea` should come back empty. Existing tests should pass unchanged, because no observable behaviour moves. If a test exercises the upload path with "DRARIRAScanSetting.ini", it is worth confirming that `ComServer` is still stripped from the copied file. That comparison is the one place where a renamed variable is compared with a string.